The remote guide's JSON deserializers stop parsing early when they hit an unknown property whose value is an object or an array. Any known properties after it are silently dropped. Unknown properties of any shape should be ignored, so newer or extended guide data still loads completely.

Each Deserialize loop in this file walks property names and switches on the key. In the default branch it logs "Unknown prop", calls reader.Read() once to reach the value, and breaks. For a scalar value that is enough. When the value is an object or an array, though, the reader is left on its StartObject or StartArray. The next token is then not a PropertyName, so the loop ends early and every later property is lost. The existing comment in the first default branch already admits this limitation.

The fix is to call reader.Skip() after the Read in every default branch of this file. On a start token, Skip probably advances to the matching end token. On a scalar it should leave the reader in place, which keeps scalar handling unchanged. The sibling deserializers in the other file get the same treatment, so I am applying this uniformly rather than adding per-type handling. I will also update the comment. Tests should feed nested objects, arrays and scalars as unknown keys placed before known ones, and check that the known values still land.